When an operation fails before it reaches its first path step, the error handler itself crashes instead of reporting the failure. The "Operation Failed" callback should still fire, with a sensible node name, so that the user sees the failure status and the error message box.

In the catch block, after the progress status is reported, I call Fire_CallbackMessage with operation.PathNodeParam.szNodeName and the text "Operation Failed". The comment just above already says that PathNodeParam may never have been set if the failure happens before the first path step. In that case, dereferencing it throws a NullReferenceException inside the handler. Then the ShowMessageBox call that follows never runs, and the user never gets the generic error string built from e.Message.

I'll guard only the name argument. When PathNodeParam is null, I fall back to svr.HostName, because svr is the server the operation targets and gives the callback a meaningful node name. The alternative is to skip the callback entirely, but then listeners would never get the failure notice. A test should force an exception before any path step runs. It should assert that the callback receives the host name with "Operation Failed" and that the error message box is still shown. I should also check that svr itself can't be null at this point.